When a twist switches a revolving shotgun magazine to the next tube and the search skips empty tubes, the pivot still turns only one step. The visible tube then no longer matches the one the magazine feeds from. The pivot should turn to the tube actually selected.

Right now the switch code stores the found tube in pendingTube and sets targetAngle to currentAngle plus one step of 360 divided by Tubes.Length. That is correct only when the next tube is the one right after start. If the search passes over empty tubes, CurrentTube moves several places but the pivot moves one. If it wraps all the way back to start, the pivot still moves one step when it should make a full turn.

My fix keeps the rotation relative to currentAngle and multiplies the step by the forward distance from start to next, wrapped into the range 1 to Tubes.Length. When next equals start, the distance becomes Tubes.Length, which gives the full turn. An absolute target of next times step looks simpler, but it would not give a full turn when the search returns to start. It could probably also clash with how currentAngle builds up. I will also expand the step comment to say this.

In the existing test the tubes hold 0, 1 and 2 shells. I will apply two twists, each a negative z angular velocity held for 40 runs, with the velocity reset to zero in between. Then I assert that CurrentTube is 1 and that Pivot's local y angle is 120, to within one decimal.